The maximum number of split hands is hard-coded as the literal 4 in several places, both in the client's split availability and Split checks and in the shared game validation. Nothing ties these copies together, so they can drift apart and let the client and the validator disagree. The limit should be defined once and shared by all of them.

Right now the client decides whether to offer a split by checking LocalPlayer.Hands.Count < 4 and that the two cards in the current hand have the same face. Split() returns early when Hands.Count >= 4, when the phase is not PlayingHand, or when the hand is doubled down. In the common validation code the same cap shows up twice as hs.Count >= 4, once in the pre-check and once in the replay that builds the second hand. That makes four copies of one rule. If someone changes one and misses another, the client could offer a split that the validator then scores as an error.

I will add a single MaxSplitHands value under Constants.Values and use it in all four places. Each comparison keeps its current operator: "< max" to enable, ">= max" to reject. That way the behaviour stays identical at a value of 4. Other code that assumes four hands may still exist, such as UI layout or the dealer's split handling, and it still needs a look. A test should pin down that the client and the validator agree exactly at the boundary: splitting is allowed at MaxSplitHands − 1 hands and rejected at MaxSplitHands.